In the report designer's Go to dialog, a number typed while "Page" is selected is not re-checked when the user switches the choice to "Section". If the number is valid for pages but higher than the number of sections, the dialog keeps it and tries to go past the last section. Switching kind should re-check the typed number against the new kind's limit, landing on the last section rather than beyond it. When the dialog's number is reset to 1, the Go button should also be usable again.

The dialog validates the typed number only in OnNumberTextBoxTextChanged. The handler for the page/section choice changes the label text (for example to "__Section:") but never runs that check again. So if MaxPages is 5 and MaxSections is 2, typing 4 and then picking "Section" leaves Number at 4. I could clamp separately inside the selection handler. But the text-changed handler already knows how to validate against the current kind, and probably also sets the Go button's state. Calling it at the end of the selection handler keeps one place that decides what Number is and whether Go is enabled.

The reset path detaches the TextChanged handler, sets the text to "1" and Number to 1, then reattaches it. Because the handler is detached, the Go button keeps whatever state the last edit left. If the previous text was invalid and disabled Go, it stays disabled even though 1 is always a valid number. I need to enable it explicitly there.

The test should open the dialog with MaxPages 5 and MaxSections 2, type "4" into _numberTextBox, and select the second entry of _pageListBox. It should then check that IsSection is true and Number is 2. GoToForm needs a MainForm, and MainForm's own constructor builds WPF-hosted trees that Mono can't load. So the test builds an uninitialized MainForm, runs only the Office2007RibbonForm base constructor through a small DynamicMethod, and gives it a LocalizationManager for "REPORT_GEN". That provides the base form and the texts the dialog uses.